The run tests reach stage one by calling ClickStage(1) directly on the select-stage component, not by clicking the stage node the way a player does. That skips whatever the real click path does. The obstacle test also stops at "the revive prompt appears". It never covers giving up, or trying the fail screen's "buy energy bottle to revive" when the shop doesn't hand one over. Tests should drive these screens through real clicks and pin the fail-screen result.

Today StartStageOne finds NSNSSelectStageRoot_Dynamic with FindObjectOfType and calls ClickStage(1) on it. Everything after that is already driven by Cmd("click …") on scene paths, such as the start button under GameStartPauseUiRoot. Calling the method directly means any logic hooked onto the node click is never exercised. The new select-stage teaching flow in the teach tests probably depends on that logic. So I switch to clicking GodBLL/UI/NSNSSelectStageRoot_33/arrStageNode0/StageNode_1. The Boss and Teach fixtures each have the same code and get the same one-line swap, so all three suites enter stage one the same way.

For ObstacleCostsAHeartAndTheLastOneEndsTheRun, I keep the existing assertions: no hearts left, state no longer running, FirstRevive shown. Then I continue the path. I click ClickGiveUp, then ClickSave on GameFailUiRoot_33. With no revive item in hand, that is the buy-energy-bottle path, and in the test environment the shop gives nothing. The test should pin two things. No new_LiBaoView_CS appears, because the revive gift pack only pops after a purchase lands. And the fail screen's scriptChange label still reads "2元复活", meaning the player stays on the fail screen. Two frames between clicks match the pacing used elsewhere. I should also check that the fail root's path name matches the scene.